The live view and command classes in this file compare against values they cannot resolve. These are the live view resolution IDs, the take-picture job status bit and the monochrome white-balance warning code. Until that is fixed, the file does not build. These values need one agreed definition inside the BellaLin namespace so that the comparisons build and mean the same thing everywhere.

The code already refers to Define.JOB_STATUS_TAKEPICTURE, for example where it checks that (model.JobStatus & Define.JOB_STATUS_TAKEPICTURE) == 0 before allowing an action. It probably also uses the live view resolution IDs and the olive-during-monochrome warning, but nothing supplies these names. I will add a small internal static class at the end of the file holding them as uint constants. Both live view IDs derive from CameraModel.LV_RESOLUTION (SZ_720_1080 and FULL) instead of using literals, so AppSettings.LvResolution and the enum cannot drift apart. The take-picture bit is 1. The warning code is 0x100C6, chosen so it comes right after the 0x100C1..0x100C5 range.

I should still check that no other class named Define exists in BellaLin, that LV_RESOLUTION's underlying values fit uint, and that 0x100C6 does not collide with an existing EDSDK error. A test should pin these: the job-status check with the bit set and cleared, and the live view IDs equal to the enum values.